Starting a new game from the main menu still logs "Scene 'house' couldn't be loaded" after the loading screen. Starting a game should actually land the player in the house scene, and the main menu test should require that rather than expect the failure message.

Right now the start-game test clicks GameMode/Start, checks that the loading screen's tip title appears, and then runs "wait 2" inside CaptureOut. It asserts that the console output contains the message that the 'house' scene couldn't be loaded. So the test treats a failed load as the expected result. Now that the house scene should load, that assertion is wrong. It should fail whenever the transition doesn't finish.

I'll run "wait 2" directly and then assert that SceneManager.GetActiveScene().name equals "house". Checking the active scene is better than scanning the console for the absence of an error, because it pins down the real outcome. Once nothing reads console output, the CaptureOut helper has no callers, so I'll delete it. Its System.IO usings may also become unused and still need a look. The loading-screen assertion before the wait stays as it is.